The EARS-Vet export needs a test that pins down how each antibiotic line is written. A disk result should be labelled "disk diffusion" and carry its disk load. A MIC result should be labelled "broth microdilution" and carry no disk load. A result from the lab's third (agar) method should get no technique name. The guideline column should read "CA-SFM Vet" for SFM and "Other" for anything outside CLSI, EUCAST and SFM. Regressions here would silently corrupt surveillance submissions.

The test constructs CALNEVIO.EARS_Vet.Antibiotic from a TorroTec.Drug, a result value and a third argument (an empty string). Export() returns a pair: a technique name, plus an array of guideline, an empty column, the English drug name, the result and the disk load. Drug.TestCodes now has EARS-Vet method aliases in the enum. Agar maps to the ETest slot, which is the third method. Disk maps to Zone and Dilution maps to MIC. The test therefore drives the three technique branches through the lab-facing names rather than the internal slot names. That is probably the clearest statement of intent.

The test should pin several edge cases. For a MIC drug, the disk load column must be empty even when DiskPotency is set. That is why the MIC drug deliberately carries "10". A guideline such as "DIN" must fall back to "Other", and "SFM" must map to the veterinary "CA-SFM Vet". The agar case should return an empty technique string and still pass CLSI through unchanged. I only assert the first column there, because that is the mapping that matters for an unreported method. The export logic for Antibiotic should still be checked to confirm it matches these expectations, especially that Zone alone emits the potency. Related edits elsewhere include the new anaerobe constant and the ANA group mapping. Those are outside this test's scope.